Two commands in the identical-host frame analysis swallow every exception and return whatever result they already hold, so a real error looks like a normal finish or a cancel. Genuine errors should report failure to Revit, while a user pressing Escape should still end quietly.

Both command methods wrap their work in a try with a bare catch that does nothing, then return `result`. Any exception, whether a crash in the analysis or the user backing out of a selection prompt, falls into the same empty block. Revit gets the earlier value of `result`, so a failure cannot be told apart from a normal or cancelled run. The bare catch is the cause: it treats cancellation and errors the same way.

I plan to add a specific catch for `Autodesk.Revit.Exceptions.OperationCanceledException` before the general one in each method and leave it empty, so a user cancel keeps today's behaviour and `result` is unchanged. The general catch will then set `result = Result.Failed`. I am not setting Cancelled explicitly in the cancel branch, to keep that path as it is now. I still need to check what `result` starts as, since that decides what a cancel returns. A test should check that an unexpected exception gives Failed and that a cancelled pick does not.